Every test class that needs the screen's pixel size repeats the same four assignments to PD_SIZE_DPIX, PD_SIZE_DPIY, PD_PIXELSMM_X and PD_PIXELSMM_Y, standing in for what FMMain_Load measures. The value should be defined once and shared by all tests, so a change to it happens in a single place.

The test for the simple card sets the four screen-size globals itself on one line after PF_SETMDBCHANGE. It sets both DPI values to 96 and both pixel-per-millimetre values to 25.4F / 96. LayoutTextTests, CardDesignTests, SectionListTests, CloseTests, SettingsTests, StartTests and PrintTests carry the same assignments, some with a comment and some without. The copies agree today, but nothing keeps them in step. The designers and print previews size their pages from these values, so a copy that drifts would make one test class lay out pages differently from the others.

TestData already holds the shared setup (ShowMain, Pages), so a small Friend sub there, next to those, fits better than a base class or a fixture. The values and the order stay exactly as they are, so each test's behaviour does not change. Here, and in StartTests, the call stays after PF_SETMDBCHANGE and before Pages and ShowMain. Any other test files that still assign these globals probably need a look. No new test is needed: the existing layout and print assertions already depend on these values.